Two parser behaviours are wrong. The name checks NomValide and NomInvalide report a Date type even though they answer true or false, so formulas using them are typed wrongly. A formula with an illegal character such as "1 + #" is reported as generically "non compilable" with a position, not as a lexical error. Both should be reported correctly.

When the parser hits ParseMessage.LexicalError, it records "erreur lexicale" but only sets done and breaks. The loop then ends, and the test for "1 + #" pins down the generic message "non compilable; position ligne = 0, colonne = 4". I want the lexical case to return at once, as the syntax-error case already does, so the test should expect "Formule 1 + # => erreur lexicale". Group and internal errors also just end the loop today. I plan to have them return the non-compilable message with the position, so that they are not silently ignored.

For NomValide and NomInvalide, both node builders set Type to TypeReferenceEnum.Date. The fix is one line each, changing it to Bool. The compile test should check that Compiler("NomValide(\"DUPONT\")").Type and the NomInvalide equivalent are Bool. Nearby I am also adding Date cases to the equality and inequality visitors, and copying evaluator errors into the result instead of dropping them. Those probably need tests of their own.